The alert-trigger and ballot-status template pages each hardcode the notification type name they look up ("Voter Registration Alerts", "Ballot Status"). These strings have to match database values, so they should come from one shared place and not from literals scattered across pages.

AlertTriggerTemplates overrides NotificationTypeInternalName with the literal "Voter Registration Alerts", and MessageTemplates does the same with "Ballot Status". The base class, TemplatesComponentBase, probably uses that name to find the matching notification type. A literal that drifts from the stored value would quietly break the lookup, and nothing ties the two pages' strings to the seed data. I want a single source of truth in NorbeNor.Infrastructure, the DatabaseValues class, and both pages should point at its members. Other approaches, such as a constant on the base class or a string in each page, would keep the values away from where the database facts live.

Both pages need the NorbeNor.Infrastructure using directive. The Client project probably already references Infrastructure, but I should check. Any seeding or migration code that writes these names should use the same constants, which still needs a look. A test should confirm that each page's NotificationTypeInternalName equals exactly the seeded notification type names.